After the user clears a server's cache from the manage-cache panel, the panel is left blank instead of saying the cache is empty, and the list of cached files the panel keeps still holds the deleted entries. Clearing should show the empty-cache message and leave no stale file entries behind.

At present, when `ClearCacheButtonClicked` runs, it calls `_fileCacheManager.ClearServerCache(_currentCache)` and then `ClearManageCachePanel()`. It never shows the empty message, so the panel just goes blank. It also leaves `_cachedFiles` untouched, so anything that later reads that list, such as selection or delete logic, probably still sees files that no longer exist. The other path, where a server cache is cleared while it is the current one (the `ServerID` match), already calls `DisplayCacheEmptyMessage()`, but it also keeps `_cachedFiles` as it was.

I reset `_cachedFiles` to a new empty list in both places, before the panel is cleared. In the button handler I also call `DisplayCacheEmptyMessage()`, so both paths end in the same state. I assign a fresh list rather than calling `Clear()` in case another holder shares the old instance, though that still needs a look. A test should clear a cache, then check that the empty message is visible and that `_cachedFiles` is empty. It should do this both through the button and through the matching-`ServerID` path.